Scanning the games folder a second time seems to list the same games again. The game_properties.txt file and the game list could end up with duplicate entries. Rescanning the same folder should leave each game listed exactly once, both on disk and in the list box. This needs a test to guard against regressions.

The test setup opens the app and clicks rjButton2. It then writes the games folder into textBox3, clicks metroButton4 and waits until the window's private scanning flag goes false. Finally it presses panel35 and returns. All of this sits inline in the setup helper, so a test has no way to run a second scan without copying those steps. I want the fill-textbox, click, wait-for-scan sequence moved into a small helper that takes the folder. The setup can call it once, and a test can call it again. Parameterising it on the folder is cleaner than hardcoding games, and a separate helper is tidier than adding a loop or a flag to the setup.

In the existing scan test, after the current asserts, I go back with panel33 and clear textBox3 so the helper sets the path fresh. Then I rescan the same folder. The test should check that game_properties.txt has 3 lines and that listBox1 has 3 items, which is the count from the first scan. Whether the app already dedupes is something I still need to confirm. If this assertion fails, the scan code needs a fix as well.